The end-of-day report pages each refer to the report type by different names (Detailed/Standard here; End1/End2, Full/Summary, Normal/Minimal, Z/EndOfDay elsewhere). The names no longer match what the report type means. Every POS report page should show and pass the same two choices, terminal and service zone, so the configured default and the printed report agree everywhere.

On load, this page puts the configured EndOfDayReportType into ddlReportType. Detailed is kept and anything else falls back to Standard. In the print handler, "0" becomes Standard and any other value becomes Detailed. The enum now uses Terminal and ServiceZone, and TotalsByPaymentTypes and the other report pages are moving to the same pair. So I keep the shape of this page as it is and only swap the names. ServiceZone replaces Detailed as the value kept from configuration, and Terminal replaces Standard as the fallback. The print handler keeps its "0" test: "0" gives Terminal and anything else gives ServiceZone.

The load path sets the dropdown from the enum's byte values, but the print path compares against the literal "0". That only lines up if Terminal is 0 and ServiceZone is not, and I still need to check that in the enum. The two comments above these lines still talk about Detailed and Standard, so they probably need rewording too. A test should show three things: a ServiceZone configuration selects ServiceZone, any other configured value selects Terminal, and printing with "0" or with any other value gives the matching type.